Unticking "enable card printer" or "enable capture" in the settings form and saving does nothing today. The stored driver name stays set, so the station keeps registering that driver the next time it loads. Unticking a box should actually turn that driver off. The other printer and capture values should stay untouched, so re-ticking the box brings them back.

Right now the method that copies the form into settings only writes anything when a checkbox is ticked. For the printer it sets PrinterDriver to the full name of LCPPrinterDriver and copies the name, prefix and production-set fields. For capture it copies the prefix and the photo and signature sources. When a box is unticked it writes nothing, so the old values stay put. The comment says the driver name doubles as the on/off flag, because SetConfig ticks the printer box whenever PrinterDriver is non-empty. That means an unticked box can never turn the printer off. Capture probably works the same way through CaptureDriver.

The fix is to set only the driver field to an empty string in an else branch. I don't want to wipe every field, because then re-enabling would mean typing the printer names and sources again. I'll update the comment to match. A test should check that unticking each box and saving leaves PrinterDriver or CaptureDriver empty while the other fields keep their values. It should also check that after a reload the box comes up unticked and that driver is no longer registered with the naming service. I still need to confirm that SetConfig and the code that writes the registry handle an empty value the same as one that is missing.